Some single-use local variables clutter the Unity script's data-loading loop and its one-finger touch handling. Fold them into the expressions that use them so the code reads more directly. Loading and touch behaviour must stay exactly as it is now.

In the loop that fills the tone and cover arrays, the code builds a string `findCoverURL` from `FreqfrencyDB[i]` and passes it to `Resources.Load<Texture>` on the next line. It is used once, and the audio load just above already passes `""+FreqfrencyDB[i]` straight in. Putting the same expression into the texture load makes the two loads match. The null check on `CoverImageDB[i]` after it stays as it is.

In the single-touch branch, `touch1` and `touch2` each copy `Input.GetTouch(0)` and are read only for `.phase`. The bodies of those branches already call `Input.GetTouch(0)` directly for `deltaPosition`, so reading the phase the same way is consistent. `Touch` is a struct, so the copy and a direct call report the same phase within a frame. The `Began` and `Moved` checks and the `i` counter logic keep the same behaviour. There is no new logic to test. A check is simply that covers, tones and drag handling still work after loading.